The PatientHistory comparer compares history-group display orders in locals named outcome1 and outcome2. The names hide what they hold and look too much like the later outcome variable. Rename them so they plainly say they are the two display orders, without changing sort behavior.

The first-level grouping in the comparer casts y to PatientHistory and reads each side's HistoryGroup.DisplayOrder. When the group is null or the column is DBNull, that side counts as 0. The two values go into outcome1 and outcome2, and they return -1 or 1 when they differ. A few lines further down, the second-level grouping declares a plain outcome, so three similar names carry different meanings in one method. I rename the pair to displayOrderA and displayOrderB, which ties each value to a and b and says what it holds. The null/DBNull fallback, the comparisons and the return values stay exactly as they are.

The companion comparer for question display orders uses the same outcome1/outcome2 pattern, so I rename it the same way to keep the two consistent. This is a pure rename, so existing ordering tests should pass unchanged. A test still worth having pins down that a null HistoryGroup sorts as 0, ahead of positive display orders.